The FindWindow lookup in Form1 should pass a window or class name as plain ANSI text, and vbNullString should reach the API as a null pointer, meaning "match any". Today nothing in the declaration pins this down, so the name lookup is fragile.

FindWindow is declared against the ANSI entry point, FindWindowA, with both lpClassName and lpWindowName as ByVal String. No marshalling attribute is set, so how those strings cross into native code depends on the default for Declare statements. I suspect callers pass vbNullString for the class name when they only know the title. That works only if the string arrives as an LPSTR and Nothing becomes a null pointer. If either string were marshalled any other way, FindWindowA would get the wrong data or an empty string instead of null, and the lookup would fail. I want that contract stated in the declaration itself.

Putting MarshalAs(UnmanagedType.LPStr) on each string parameter makes that contract explicit. It is cheaper than moving to FindWindowW or a DllImport rewrite, and it leaves the existing call sites alone. A short doc comment records why the attribute is there. MarshalAs needs System.Runtime.InteropServices in scope, so I still need to check the imports. A test should call FindWindow with vbNullString as the class and a known window title, and expect a non-zero handle. It should also check that an unknown title returns zero.